The main menu is currently built after the message window, message box, flash, ending and battle system. In Unity's canvas ordering it therefore draws on top of them. The menu should get a background picture, and it should sit beneath the message UI so that messages and overlays stay visible above it.

In this scene builder, children of the canvas are created in sequence. Unity draws later siblings on top of earlier ones, so sibling order decides layering. Right now MainMenu is created after MessageWindow, MessageBox, Flash, Ending and BattleSystem. Any picture I add to the menu would cover those. The menu itself starts inactive, but once it opens it would hide a message box or a flash.

I could reorder siblings afterwards with SetSiblingIndex. It is simpler to build the menu earlier, right after the PopupEffectManager and before MessageWindow, and to keep the Ui.Set(config, "mainMenu", ...) wiring next to it. I do not need to check whether the popup manager draws anything on the canvas, because it is created without the canvas as parent. The MainMenu builder adds a Picture on the menu object before its groups are created, so the picture stays behind the menu's own buttons. A check should confirm the menu's sibling index is lower than MessageWindow's, and that config still receives the mainMenu reference.